When a nested SVG element is rendered to PDF, its clip rectangle and viewBox transform are never undone after its children are drawn. They leak into whatever is drawn afterward, so sibling and later content gets clipped or transformed wrongly. The nested element's clip and transform should apply only to its own children.

Right now, the loop over children writes a clip rectangle of svg_p.BBox.Width by svg_p.BBox.Height, plus the viewBox transform, just before the first child that is actually drawn. The comment says outright that these are never popped. PDF clip paths and CTM changes last until the graphics state is restored, so everything emitted later into the same content stream inherits the nested element's clip and coordinate system. That is the leak.

I'll bracket the setup with a state save just before the clip is written, inside the existing matrix_written guard, and a restore after the loop, guarded by the same flag. The save and restore stay balanced, and no stray pair is emitted when no child is drawn, which keeps the existing lazy behaviour intact. Saving unconditionally before the loop would add empty state pairs. The other SVG element implementation does the same thing with its clipped flag, so the two should change together. A test should render a nested svg followed by a sibling shape and check that the sibling is neither clipped nor transformed. It should also check that the save and restore operators are balanced, including when no children are drawn.